The tray host reads the login username and the password from the same registry entry, so the password it sends is probably wrong and sign-in fails. Both credentials should come from the registry entries the rest of the application uses for them, so the service can log in.

Right now the startup path calls `registryHelper.ReadRegistry` twice with "appusername" as the first argument. Only the second argument differs, "admin" for the username and "password" for the password. Whatever that second argument means, the password lookup is tied to the username entry. `DefaultCredentialProvider` and `TokenManager` are then built from that pair. The result is a login that can never succeed, and the code after it makes up to 8 attempts, waiting 5000 ms before each try. I'll point both reads at one shared key and give each credential its own value name. These need to be the same names the writing side uses. The names are unclear, so I need to check the code that stores these entries and confirm they match exactly.

On the edge case: `ReadRegistry` returns `OPCConst.RegistryErr`, which is an empty string, when a key or value is missing. That means a missing entry gives "" rather than null. I still need to check how `DefaultCredentialProvider` handles empty credentials, so that a missing entry fails clearly and does not just burn through every retry.

A test should store distinct known values in the registry and confirm the provider receives them as two separate credentials. It should also remove the values and confirm that empty strings come through.